The Transact-SQL impact analysis diagram macro does not fit the shared item-type model and the macro-registration convention that the other macros follow. When it builds its list of containers to leave out, it uses types specific to the T-SQL enum. The rest of the system now identifies functions, blocks, procedures, triggers and views by the shared VEItemType values, so those entries may not match anything. The macro also carries an unused DAO import. It should filter with the shared types and register itself with its own identifier, so that hiding functions, blocks, procedures, triggers or views works as intended.

Today, GetImpactAnalysisDiagram builds its filtered-container list with VEItemTypeTSQL.Function, Block, Procedure, Trigger and View, one for each Show* flag in the parameters that is turned off. Related code is moving to shared VEItemType values. The TSQL parser now tags altered procedures as VEItemType.DB_Procedure and views and triggers as View and Trigger. Other macros compare against DB_Procedure. So the filter should speak the same vocabulary, or the diagram probably fails to hide what the user unchecked. I map Function to VEItemType.Function, Block to TS_Block, Procedure to DB_Procedure, Trigger to Trigger and View to View. I leave the root check in CanSupportedVeItem on VEItemTypeTSQL.Root alone, since it checks UI tree nodes rather than filter types.

The class also has no constructor. Its siblings in this effort, GetCalledHierarchyDiagram and the TS and PL/SQL matrix and diagram macros, now pass an id, a macro type, supported items and parameters to the base. I add a parameterless constructor that calls base with "TS_GetImpactAnalysisDiagram", VEMacroType.ImpactAnalysis, an empty VEItemType array and null. This matches GetCalledHierarchyDiagram, which also uses an empty array. The Engine.DAO using goes away along with the other cleanups.

One edge case stays as it is. ShowFunctions and ShowSystemFunctions both add VEItemType.Function, so the entry can appear twice, and turning off only one of them hides every function. Whether consumers mind duplicates still needs a look. A test should turn off each Show* flag one at a time and check which shared type is excluded. It should also check the id and the macro type the new constructor registers.